The WMAdSdk wrapper classes are empty shells. Constructing WMAdRewardVideo or WMAdFullScreenVideo, calling load or show, and calling WMAdManager.initSDK all do nothing off the macOS editor. Because of this, the new ad flow cannot start the SDK or load and show rewarded and full-screen videos. These calls should reach the native ad layer on device builds so that real ads play.

Right now every public method in these wrappers has a body guarded by `Application.platform != RuntimePlatform.OSXEditor`, and the guarded block is empty. `WMAdManager.initSDK(appId)` is empty too. ADTrader's Init calls `initSDK` with the config's app id, builds a `WMAdRewardVideo` or `WMAdFullScreenVideo` for each video or interstitial unit, and preloads them. It then waits for WMAdEventTracker events, which can never arrive because nothing talks to the SDK.

My plan is to have each wrapper hold a `VideoAd` from the `WMAdNative` namespace. I'll construct it with the slot id and a flag: true for rewarded, false for full-screen. Load and Show then forward to it inside the existing platform guards, and `initSDK` forwards to `WMAdSDK.Init`. Keeping the guards means the OSX editor still skips native work. One catch is that `_native` stays null there, so Load or Show must never reach it outside those guards. Load and Show appear to take no slot argument, which is why the wrapper keeps the instance.

A test should pin down that initSDK reaches `WMAdSDK.Init` and that a rewarded Show records its slot id. The AdsTests already check `WMAdSDK.shown`. It is probably worth confirming that the native side raises the tracker events ADTrader subscribes to.